The test for CSV export with "value" given as an array parses and rebuilds the JSON fixture by hand, unlike the fixture-tweaking style other export tests probably use. It should express the same dataset change more concisely and consistently, with unchanged assertions.

Today Csv_ValueAsArray_GivesEveryPositionWithNullsAsPlaceholder parses Json into a JObject, casts the "value" object to a local, replaces "value" with a JArray of 18 positions (missing keys become JValue.CreateNull()), and passes dataset.ToString() to Csv. The point is to turn the keyed "value" object into a positional array with null placeholders. The parse-mutate-serialise steps are boilerplate that probably already exists in the class as a helper, Patched, which takes a mutation on the parsed document and returns JSON text. I still need to confirm that helper's exact behaviour.

One subtlety in moving to a lambda: the Select reads d["value"] while building the replacement. That works because the JArray constructor enumerates the sequence before the assignment replaces "value", so each lookup still hits the original object. JObject's string indexer returns null for absent keys, so the ?? fallback still supplies the placeholders. The assertions stay the same: 19 lines and the Italy 2020 row in lines[1].